Roaming settings written through the Outlook add-in's registry storage do not read back unchanged under Mono. There the stored document's entities come back unescaped, so the saved settings are corrupted. Saving and then loading should return exactly the same document, on any runtime.

Today SettingsStorage writes the whole settings document as one string value under a key in Registry.CurrentUser. It reads that value back with GetValue(InfoValue) as string. On Windows that round-trips cleanly. Mono's registry is backed by files, though, and a string value there loses its escaped entities. What comes back is no longer the document that was saved. Escaping the string myself would just be fighting Mono's serializer, so I'd rather avoid string values altogether. I'll store the document as UTF-8 bytes with RegistryValueKind.Binary and decode them with Encoding.UTF8 on read.

For edge cases, a missing key still gives null. A value that is absent, or is not a byte array, also reads as null. That probably includes a string value written by an earlier build, which is a concern that still needs a look. The class summary should explain why bytes are used. A test should save roaming settings under a throwaway key, reopen them, and assert the values survive. Values containing characters that need escaping are the important ones to cover.